The [DWF] and [LID_CONTROLS] section builders in this class use local names that don't match the rest of the file. pullDWF calls its section index swmkwyIndex, while the other builders, including the LID one, use swmkIndex. The LID builder holds its collected controls in a list named preC, which says nothing about what it contains. Please rename these locals to consistent, descriptive names so the section readers can be compared and maintained side by side. Output must stay the same: the same table sizes, the same cell contents, the same quoting of patterns.

pullDWF gets the index of the "[DWF]" section from get_ktokens and keeps it in a local named swmkwyIndex. It then allocates TokensTable, TokensRow, TokensCol and TokensTableDesc at that index for ndwf rows and 4 columns. It fills each row from pull_DWF with the node, the pollutant, the invariant-culture average, and a pattern string. The first three pattern names are always quoted, and the fourth is appended only when it is non-empty. The LID control builder already calls its index swmkIndex. It collects each LID_Control into a List named preC, then walks that list to fill a table with nLIC rows and 3 columns, and finally sets preC to null.

Neither name causes wrong behaviour. The problem is readability and consistency. swmkwyIndex is an odd variant of the swmkIndex pattern the neighbouring builder uses, and a reader has to stop and check whether it means something different. It doesn't: it is just the section slot. preC is an unclear abbreviation for what is really the list of LID controls read from the engine. Since the comment above the Add call already talks about LID_Control entries being read back by type, lidControls matches what the code says about itself.

I'm doing a pure local rename rather than anything bigger. The builders clearly share a shape: get the index, size four parallel arrays, fill rows. That could suggest a shared helper that allocates the section. But that would change structure and risk behaviour, and what's wanted is only consistent naming. So I'll rename swmkwyIndex to swmkIndex in every use inside pullDWF, and preC to lidControls at its declaration, the Add, the foreach, and the final null assignment. Both are locals, so nothing outside the method can refer to them. The rest of the file probably needs no other change, though I'll check for any other swmkwy spelling I'd want to align later.

There's one thing to watch with the rename. swmkIndex must not collide with an existing local or parameter in pullDWF. The method declares ndwf, dwf, x and patterns, so swmkIndex is free there. lidControl (singular) already exists in the LID builder as the reused struct instance. lidControls (plural) is distinct, but close enough that I'll be careful to rename each list use to the plural and leave lidControl.Add-style confusion out. The Add call must stay lidControls.Add(lidControl), and the foreach variable x stays as it is.

I'm deliberately not touching behaviour I notice in passing. For example, lidControl is probably a struct that is reused across iterations. That is why it is added by value, and the code after the change keeps that as is. The pattern-quoting logic and the InvariantCulture formatting also stay identical.

For tests, a round-trip check is the right pin. Given a model with several DWF entries, including one with a fourth pattern and one with blank patterns, the [DWF] table should have ndwf rows and 4 columns. Column 3 should read "\"p1\" \"p2\" \"p3\"" with the fourth pattern appended only when set. For LID controls, the [LID_CONTROLS] table should have nLIC rows and 3 columns, with the same header rows and layer rows as before. If output for an existing sample input is byte-identical before and after, the rename is confirmed safe.